Each installation wizard (TV, fibre TV, fibre SAT, FTTH and others) reaches the shared wizard base through its own names for the same things: the list of page controls, the list of step sequences and the current sequence. The TV wizard uses underscore-prefixed fields, and the others use names like sequenceControls, controlContainer1, ctrlUCControlsCollection, sequences, mainSequence or currentSequence. This makes the wizards hard to read side by side and hard to maintain together. I want every wizard to use one common set of base-class names. No wizard's behaviour, page order or step order should change.

The TV wizard registers its pages in the constructor by adding each control to _controlList, starting with ctrlEdificioTV. As the comment there says, that order differs from the step order. InitSequences assigns a new List<WizardStep[]> to _sequences. CreateSequence clears that list, builds one array of steps, adds it as the only entry and stores it in _currentSequence. When ctrlEdificioTV raises ModifiedData, the handler rebuilds by clearing and refilling the existing list. It does not create a new one.

The problem is naming drift, not logic. The sibling wizards are being moved onto shared base members: PageControls for the registered pages, StepHistory for the list of sequences, Steps for the sequence being navigated, and WizardStep as the step type. In this file the work is a straight rename: _controlList becomes PageControls, _sequences becomes StepHistory, and _currentSequence becomes Steps. The file already uses WizardStep, so no type change is needed here. I am not adding compatibility aliases for the old fields. Aliases would keep two names for one piece of state. That is the confusion this change is meant to remove, and an alias left unassigned could easily go stale.

I need to be careful with the comments. Two of them name _sequences: the note above the single Add in CreateSequence and the summary on ctrlImpiantoWizard_ModifiedData. Both have to say StepHistory, or they will describe a field that no longer exists. The name StepHistory is a bit misleading for a list that always holds exactly one sequence. The comments should still state that only one sequence exists and that it is also the current one. I also need to check the rest of this file for other uses of the old fields, such as navigation or validation code, that have to be renamed too. Whether the base class sets an index or starts the first step on its own also needs checking. The fibre TV wizard resets CurrentIndex to 0 in its own CreateSequence. This file does not touch any index, and I will keep it that way.

A test should check three things. After initialisation, StepHistory holds exactly one sequence and Steps is that same array. The page controls keep the order they were registered in. A ModifiedData event from ctrlEdificioTV rebuilds the sequence into the same StepHistory list instance, leaving one entry, with the step count unchanged for the same building data.